The "Updating launcher components..." splash window in the Skyhold Online launcher sets its own background and text colours. Those colours can drift from the rest of the launcher's look. The splash should take its colours from the launcher's shared theme so it stays visually consistent.

Right now the splash form builds its colours inline. The background is Color.FromArgb(22, 26, 32) and the label's foreground is Color.FromArgb(226, 230, 235). Those are literal values repeated outside whatever defines the launcher's palette. If the palette is adjusted, this small borderless window keeps the old colours. The project already has a Theme class with Header and Text members, so I'll point the splash at Theme.Header for the form background and Theme.Text for the label colour. I won't add new splash-specific entries to the palette. Header is probably the right match for a dark banner-like strip, but I should still check that its value is close to the old one so the look doesn't jump.

The size, border style, font, caption and taskbar behaviour stay exactly as they are. Only the two colour sources change. Theme must be reachable from this namespace, and its members must already be usable when the splash is shown. That happens early, while components update, so I need to check that Theme needs no setup step that runs later. There's little to test beyond showing the splash and confirming its colours equal Theme.Header and Theme.Text.